Several data services deserialize a JSON response into a local variable and then return that variable on the next line. The extra locals add noise without adding meaning. They should return the deserialized result directly, so the services read consistently and stay easy to scan. Behaviour must not change.

In GetHelpTitles, the method awaits restApiService.Get() and deserializes the result into `items`, then returns `items`. In Get(id), when helpDetailJson is not null, it deserializes into `helpDetail` and returns that. The same shape turns up in the user search, attachment upload and agent license bundle services. None of these temporaries is inspected, logged or transformed, so each can become a direct `return JsonConvert.DeserializeObject<T>(...)`.

This is purely a readability cleanup. I keep the null check in Get(id) and its trailing `return null` exactly as they are. I also keep the comments describing null-response handling in the other services. Whatever those methods do after their null or failure branches is left alone. I am not adding helpers or a generic wrapper, because that would widen a trivial refactor. Existing tests should still pass unchanged. Any test coverage should confirm that a null helpDetailJson still yields null and that valid JSON still deserializes into the same objects.